The converter's file-handling code is confusing to read. In the three methods that write the Xlight config files (ftpd.hosts, ftpd.users, ftpd.password), a FileInfo local named `Tof` exists only to create the writer. In the method that reads ServUDaemon.ini, a StreamReader is also named `Tof`. The same unclear name stands for two unrelated kinds of object, which makes the code harder to follow and review. I want these methods tidied so the names say what each object is. The output files, the input parsing and the error handling must behave exactly as they do now.

Each of the three write methods declares a `System.IO.FileInfo Tof`, sets it to null, builds a FileInfo for a fixed file name inside the try, and calls `CreateText()` on it to get the `writer`. After that, `Tof` is never touched again. The finally and cleanup code deal only with `writer`. The ServU reading method declares `System.IO.StreamReader Tof`, opens ServUDaemon.ini into it after changing the current directory, reads it line by line, and closes it in the finally block if it is non-null. So one opaque name is used for both a FileInfo and a StreamReader.

In the writers, the FileInfo has no purpose beyond that one call. Rather than giving it a better name, I'll drop the variable and assign `writer = new System.IO.FileInfo(name).CreateText()` directly. That removes a dead local and three declarations. Creation still happens inside the try, so an exception from construction or CreateText follows the same catch path as before. `writer` stays declared outside the try, initialised to null, so the existing cleanup still works. In the reader, the object lives across the whole loop and is closed in finally, so it has to stay a variable. I'll rename it `reader`. That means updating the declaration, the `OpenText` assignment, the `ReadLine` call in the while condition, and the null check and `Close()` in the finally block. Missing any one of these would either fail to compile or, worse, bind to something else if another `Tof` were in scope. I'll check that no other `Tof` remains in the file.

Behaviour must not change: the file names, the SetCurrentDirectory call before OpenText, the overwrite semantics of CreateText, and the close-on-finally all stay as they are. A good check is to run the conversion on a sample ServU directory before and after the change and compare the three output files byte for byte. Also confirm that a missing ServUDaemon.ini still ends with the same message box and no unhandled exception.